The converter lookup cache in the MetricsMart query string conversion code is unsafe when several requests hit it at once. Concurrent calls can corrupt the dictionary or throw. Lookups should work correctly under concurrent service requests so conversions stay reliable.

FindConverter checks TypedConverters with TryGetValue. On a miss it scans Converters for the first one whose CanConvert accepts the type and stores the result, even null, under that type. A WCF data service probably handles requests on many threads. If TypedConverters is a plain Dictionary, one thread's insert can run alongside another thread's read or insert. That can throw or leave the internal buckets corrupted. I still need to check how TypedConverters is declared, but the unguarded read-then-write pattern is the problem either way.

The smallest fix is to lock on TypedConverters around both the lookup and the insert, so the check-and-store is atomic. Switching to a ConcurrentDictionary with GetOrAdd would also work. It means changing the field's type and any other users of it, though, and the scan is cheap enough to run under a lock. Caching null misses must keep working. I also need to confirm nothing else touches TypedConverters without the same lock. A test should call FindConverter for many types from parallel threads and check that it neither throws nor returns inconsistent converters.